The declarations registry that holds the member tables for types declared in the converted source carries the opaque class name _g2318. Every caller has to go through it: the type cache, syntax identification, statement conversion, the library tables, name matching, and others. A reader of that code cannot tell what the class is or why it is being called. The class should carry a name that says what it is, a registry of the source's own declarations. Every reference and doc comment should use that name, and the converter's behaviour must not change.

Right now the type cache's accessor wrappers hand their calls straight to _g2318. These are GetVariableTypeName, GetMethodReturnTypeName, GetVariableType, GetMethodReturnType, GetConvertedVariableType and GetConvertedMethodReturnType, and they forward to _g2366, _g2360, _g1641, _g1638 and the two GetConverted methods. The summary comment also names the registry as "_g2318". Many other classes call the same class directly, for example SyntaxIdentification, StatementConversion, NativeTypeConversion, NameMatching, DataTypeExtension, CSharpSource, TypeRegistry and LibraryTypeTables. The class name says nothing about its role, so anyone tracing a type lookup has to open it to learn what it is.

I am renaming the class itself to SourceDeclarationRegistry and updating every reference. I considered a thin alias, or new wrapper methods that leave _g2318 in place, and rejected both: they would leave two names for one thing. This accessor class already wraps the registry under readable method names, so there is no reason to add another layer. Here I only change the qualifier. The member names such as _g1641 and _g2366 stay as they are, because renaming them is a separate step and doing it now would widen the change. Doc comments that say "(_g2318)", both here and in LibraryTypeTables, need the new name as well. After that, searching for _g2318 should find nothing.

Other files reference the class too, including the lambdas in TypeRegistry.ApplyToEntries and the checks in CSharpSource, so all of them must change together or the build breaks. The compiler will catch any call I miss. The class's own declaration, and any partial parts of it, probably need renaming as well, and I need to check that no string or reflection lookup uses the old name. No new test is needed. The existing conversion tests should pass unchanged, which shows that type lookups resolve exactly as before.